Trimming received serial data goes wrong in five similar parsing routines. Each one keeps copying the same byte instead of moving through the buffer, so the trimmed data is garbage or the routine never finishes. Each routine should copy the bytes in order so that readings parse correctly.

In each of the five routines, a loop reads a byte b from the received buffer at index i. It may bail out with an early return, and otherwise stores b into byteTrim[k++]. Only k advances, never i. The loop probably keeps looking at the same position, so byteTrim fills with one repeated byte until some exit condition is hit. If that never happens, the loop spins forever. The fix is to advance i right after each stored byte, in all five places.

I'm keeping the early-return paths as they are. I'm also not rewriting these as for loops, because i probably gets stepped at other points in the loop body and a for header would move it in the wrong place. I still need to check how each loop ends and whether byteTrim is sized for what now gets copied. A test should feed a known multi-byte frame through each routine and check that byteTrim holds those bytes in order. It should also check that every routine returns.